The results screen hard-codes its tuning values and popup names. These include how often an interstitial ad appears, how quickly the score counts up, how many finished games come before a rating prompt, how long to wait before asking again, how often the counter click plays, and the string ids of the two rating windows. The same window names and reward amounts are repeated as literals in other UI screens. I want all of these defined once, in one shared place, so designers can retune them without hunting through scripts. Current behaviour must not change.

Today the end-of-game flow shows an interstitial when `gameFinished % 6 == 0`, which includes zero. It counts the score up by `Mathf.Max(1f, targetScore / 60f)` each frame, and a tap jumps straight to the end. It offers the rating popup once `gameFinished >= 10` and the player has upgraded. After the first prompt it asks again only when `timestamp - lastTimestap >= 86400`. The counter click sound is throttled to more than 0.05 seconds apart. The window ids "rate_us" and "rate_us_2" are bare strings, and "rate_us_2" is also typed separately in the like/hate handler. A typo in any copy would silently open nothing.

I'll move each value into a named constant on `Global`: `InterstitialIteration`, `ScoreCounterIteration`, `RateUsMatchesNeeded`, `RateUsLaterDuration`, `ScoreCounterSoundDelay`, `WindowRateUs` and `WindowRateUs2`. Every screen then uses the same source. `Global` already holds shared values such as `FeverSkyColor` and the upgrade enums, so it is the natural home, better than per-component serialized fields that could drift between prefabs. The other UI scripts get the same treatment: window ids like "iap", "alert", "feedback" and "not_enough_coins", the coin rewards, the upgrade bar scale and the fever star count and timings.

The main risk is types. The score step and the fever fill both divide by a float literal now. If `ScoreCounterIteration` or `PlayerFeverTeloletNeeded` became an int, `targetScore / …` or `starCollected / …` would probably turn into integer division and break the count-up and the bar fill. So those constants must be floats. `InterstitialIteration` must never be zero, because of the modulo. A check should pin each constant to its old value (6, 60, 10, 86400, 0.05, "rate_us", "rate_us_2") and confirm the divisors stay floating-point.